Every config-table loader repeats the same header handling: it fetches the CSV, skips to the "yinku" keyword and reads the row count. This boilerplate is duplicated across skills, sounds, effects, tasks, VIP and more, so any change to the header convention means touching every loader. Each loader should just ask the resources layer for a table and its row count.

CSkillManager.InitAll fetches "otherdata/attrres/skill" through GetCSVFile, returns false on null, then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE). It fails if either call fails or if iCount < 1. The same sequence appears almost word for word in CForbidChat, IcAudioData, IcEffectManager, IcTaskManager, IcVipConfig and other loaders. I'm moving it into one resources method, GetTable(path, out iCount), which returns null if the file is missing or the header does not parse. Folding the header into the fetch lets every caller keep a single null check. I could instead add a small helper on IcCSVFile, but each caller would still need two separate failure checks.

The skill loader's extra rule, rejecting tables with iCount < 1, is not part of the shared header handling, so it stays here as its own check after the null test. IcVipConfig keeps the same rule the same way. Every other loader gets the mechanical swap. Tests should pin down three things: GetTable returns null with no usable count when the "yinku" keyword or the count is missing, a valid file yields the exact header count, and InitAll still returns false for a zero-row skill table.